The install checks for the Jelly and iRoot apps read an install location from the registry, but they never report the app as installed when that location is a folder. The location should count as installed when it names an existing directory, so the returned directory and flag agree.

Today JellyAppDir and RootAppDir read a path into appdir and set isinstall only when appdir is non-empty and FSO.FileExists accepts it. The comment even hedges with "FSO.FileExists accepts it". The value is an app directory. A file-existence check rejects a real folder, so an installed app with a folder path comes back as not installed. I considered keeping FSO and finding a folder-check on it, but I'd rather use Directory.Exists from System.IO. It says exactly what is meant and doesn't depend on FSO's semantics. I'm rewording the comment to say Path must be non-empty and name an existing folder.

Both methods need the same edit, since the second check mirrors the first. An empty or missing path still leaves isinstall false. A path to a plain file will now be rejected, which is the intended meaning. The test should register both apps with a freshly created temp directory and assert that each method returns that directory with its flag true. Then it should clean up by deleting the directory rather than a temp file.